In DocumentVersionHasher, the variable holding the selected metadata entry is named `lastModified`, but it holds the earliest update, not the latest. A comment has to apologise for the mismatch. The name should say what the value is, with behaviour left exactly as it is.

The code loads all "ManicTime" metadata and calls `MinBy` on `UpdatedUtcTime`. That picks the entry with the earliest update time, or null when the set is empty. The result is stored in `lastModified`, and the comment above it has to warn that MinBy gives the earliest time "despite the variable name". That is confusing for anyone reading the null check or the `DateOnly.FromDateTime` call further down.

I rename the variable to `firstModified` and rewrite the comment as a plain statement: the earliest update time counts, and an empty set gives null. I could switch to `MaxBy` so the old name fits, but that would change which day feeds `_value`. Callers probably depend on that value staying stable, so this is a naming fix only. The null branch and the day-only comment keep their current behaviour.

A test should confirm that `_value` is null for empty metadata. It should also confirm that, with several entries, the result still follows the earliest `UpdatedUtcTime` and matches what the code produces before the rename.